In the eBOOK administration menu (xEBM100012), the two book-update entries currently open like any other eBOOK form, as plain windows of the menu. They should open as dialogs of the menu, so the user finishes an update before going back to it.

Today PerformOption returns at once if bEnableEvents is off. Otherwise it logs the entry in the bitácora and opens the form that optionCode stands for. eBOOK forms open as windows of this menu, and forms tied to the main window's keys open the way they do there. A code whose form is not part of this program is reported to the user. The two book-update forms get no special handling, so they open as ordinary child windows. That lets the user leave an update half done and work in the menu meanwhile.

I'll show these two as dialogs owned by this form and leave every other eBOOK form as it is. I won't make all eBOOK forms modal. The logging still happens before the form opens, and the early return when events are disabled stays. The doc comment has to say that the book updates are dialogs. A test should check that those two codes open modally and that the others still open as windows.